On Mono, users of the table editor (for example Tables > Units of Measure) cannot add a new row: the grid's own new-row line does not work there. The existing test hides this by writing to the data table directly. Users need a working way to add rows, and a test that adds one the way a user would.

The table editor currently offers new rows only through the grid's built-in new row (AllowUserToAddRows is on whenever there is a save callback), and Mono's DataGridView cannot add rows through that row. The test here, TableEditorSavesANewUnitOfMeasure, reaches into frmTableEdit.Table, calls NewRow, adds the row and then presses Save. That proves the save path, but it skips the grid entirely, so it passes even though no user can add a measure. I will give the editor an explicit Add button that appends an empty row to the table and starts editing its first shown cell. I will also turn off the grid's own new row. Some tables are single-row and their save reads only the first row, such as the defaults. For those, the editor needs a way to hide Add.

The replacement test belongs with the other table editor tests, where the Grid and Type helpers already live. It should press &Add, type MEASURECODE and DESCRIPTION into the last row through the editing control, press &Save, and then check that exactly one matching Measure row exists. I will delete this file's version. Once it is gone, nothing here uses System.Data any more, so I will drop that using.